Screens in the game fade in and out through a set of loosely named members: timeoutBeforeFadeout, AlphaValue, Fade(), ApplyFade(), SetAlphaToZeroInstantly() and a Done state check. It is hard to tell which value is the fade-in time and which is the fade-out time, or what "Done" means. We want the loading, splash and world-generation screens and the content-pane screens on a clearer model. Each screen should state separate times for entering and leaving, ask whether it is on its way out, and tint its drawing by the current fade. Visible timings should not change.

Right now the loading, splash and world-generation constructors set timeoutBeforeFadeout and AlphaValue. In the loading screen those are 0.0 and 1.5, in the splash screen 1.5 and 1.5, and in world generation 0 and 0. The names hide their meaning. Update bails out early when GetState() equals IScreen.ActionState.Done. Draw wraps Color.White in ApplyFade. Leaving a screen goes through Fade(). I'm replacing these with TransitionOnTime and TransitionOffTime, an IsExiting() check, multiplying colours by FadeAlpha, and ExitScreen() to start leaving. I'm keeping the same numbers in the same order, assuming the first value maps to the on transition and the second to the off. That mapping is an inference and I should confirm it against the base screen implementation.

The riskiest part is swapping the Done check for IsExiting(). "Done" may have meant fully finished, while IsExiting() is true from the moment ExitScreen() is called. That means Update now stops during the fade-out as well. For the loading screen, that probably stops the loading sequence from being driven while it fades. That looks intended, but it needs a look. The world-generation check is the negated form, and it keeps the GameMode.None condition. The content-pane screen used SetAlphaToZeroInstantly(true). I'm expressing that as a zero TransitionOnTime, with a comment saying it shows at once.

Other screens that still use the old members must move over too, and the base class has to provide the new ones. A test should pin several things down. After ExitScreen(), IsExiting() is true and Update returns early. FadeAlpha should ramp over TransitionOnTime and TransitionOffTime. With zero times, FadeAlpha should be fully visible or fully gone at once. Finally, the splash auto-start path should exit the splash and add a GameplayScreen exactly once.